The pixel-processing code in ImageGear.Processing calls its effect routines through a class named `SL`. That name says nothing about what the class does, so the call sites are hard to read. The calls should go through a name that makes clear these are pixel effects. Their behaviour must not change.

The channel-threshold path sets `srcPage.RunningCommand = SL.E(srcPage.DIB, threshold, channels.Start, channels.Count, rect, true)`. The processor path calls `SL.J(srcPage.DIB, processor, rect)`. `SL` is opaque, and it is unclear what it stands for. Someone reading the mask-ROI handling around these calls has to open the class to learn that it applies pixel effects to a DIB. I am renaming the class to `PixelEffects`. That fixes the confusing part at every call site at once. Renaming `E` and `J` as well would touch more signatures, so I am leaving those method names alone for now.

This is a rename only. The arguments, the channel start-and-count convention, and the ROI duplicate and restore flow all stay the same. The class declaration and any other callers in the project have to follow, and I still need to search for those. The existing processing tests should pass unchanged. A build that fails on any leftover `SL.` reference confirms nothing was missed.